The endpoint-dragging code for flight legs has collected clutter. Locals are computed and never read, including a split of the photo ID string and cached positions in both closest-photo searches. Temporaries are assigned once and used once. Transforms and GameObjects are wrapped in needless `.transform` and `.gameObject` hops. This makes the drag-limiter logic harder to read and review, and it does a little wasted work on every drag update. I want it tidied so the intent reads clearly. Dragging behaviour, limits and the choice of closest photo must stay exactly as they are now.

The update path moves an endpoint along its own up vector. There are two limiters. A down limiter applies when `endPoint.y` is at or above a threshold (0 in one branch, 0.1 in the other) and `distanceBetween` exceeds the start child's up.y plus 2. An up limiter applies when `endPoint.y` is below that threshold, `distanceBetween` is under `stripNumberDist * 1.05`, and the strip number's bounds are within a squared distance of 2. Each limiter first copies `endPointChildren.FindChild(endPointString).position` into a temporary (`tempEndPointPosition` or `tempPostion`). It then adds or subtracts `FindChild(...).transform.up` scaled by the camera-distance factor. `FindChild` already yields a Transform, so `.transform` on it just returns the same object. The temporary is used once, so inlining it gives the same value.

Other lines do nothing useful. After `SetPosition`, the code splits `photoString` on comma and colon into `getPhotoID`, and nothing reads it. `FindClosestPhoto` caches `position` from the endpoint and `FindClosestPhotoOther` caches `positionOther`, and neither loop uses them. The loops also assign `go.gameObject` and `gosOther[i].gameObject` where `go` and `gosOther[i]` are already GameObjects. They call `.transform.GetComponent<MeshRenderer>()`, which resolves the same component as calling `GetComponent` on the GameObject directly. The `distOtherEndpoint` computation has the same `.transform.position` hop. The field initializer `new Vector3(0, 0, 0)` is simply `Vector3.zero`.

I'll drop the `.transform` hops, inline the temporaries, delete the unused locals, and use `Vector3.zero`. I considered a different approach: cache `endPointChildren.FindChild(endPointString)` once in a local and use it in each limiter, since the call now repeats twice per expression. That is probably worth doing later. For now I want a change that is provably behaviour-preserving expression by expression. A lookup that runs at a different point could differ if anything between the calls renames or reparents the child. It would also make the review harder. The long camera-distance factor stays duplicated for the same reason.

There are edge cases I need to think through. The deleted `position` and `positionOther` lines call `FindChild` and `GetChildGameObject`. The deleted split calls `photoString.Split`. If the child is missing or `photoString` is null, those lines throw today. Once they are gone, the throw moves to the next real use or disappears. In `FindClosestPhoto` the diff line probably dereferences the same endpoint anyway, and `FindClosestPhotoOther` reads `GetChildGameObject(indexStartEndPoint)` inside the loop. An empty `gosOther` or `gos` would therefore skip a failure that used to happen. I'll check the callers to confirm nobody relies on that exception. I'll also check whether the `Char` reference was the only thing needing a `System` import. The "Computed but never read" comment on `distanceOther`-style values stays. Removing it would be a separate decision.

Beyond this method, I'll search for other uses of the removed locals' names. They are method-scoped, so none should exist. I'll also make sure no reflection or serialized field depends on `newPositionCopy`'s initializer form. That is unlikely, since it is private and not marked for serialization.

For testing, I'd drive the update with fixed `endPoint.y` values on both sides of each threshold, in both the 0 and 0.1 branches, and with `distanceBetween` just inside and just outside each limit. The test should assert that `newPositionCopy` and the endpoint's final position match what the old expressions produce. A second test should place several PhotoPosition-tagged children at known bounds centres. It should assert that `closest` and `closestOther` pick the same object as before, including the tie case, where the strict less-than keeps the first one found.